When the add-parameter command runs on a selection that includes elements from a category with no defined component name, such as grids, nothing happens for that category. Only columns, beams and walls get their "TenCk…" shared parameter. Such categories should still be bound, using a generic "no name" parameter, and that parameter should be written to the shared parameter file, so that every selected category is covered.

Today cmdAddParameter maps each selected element's category to a per-category parameter name. For a frame model with columns, beams and a wall, it produces bindings named TenCkCot, TenCkDam and TenCkWall, and it writes them under the TenDanhSoRD group in SharedParameterRD.txt. Grids probably have no entry in that mapping, so a selected grid is silently skipped. That is the gap. I'd rather not add a dedicated grid name, because any other unmapped category would then be dropped in the same way. The better fix is a fallback parameter, TenCkNoName, that collects every unmapped selected category into one instance binding. The bindings keep first-seen order, so the fallback probably comes after the named ones, and the shared parameter file needs a matching Text PARAM line. The file's opening lines, the GROUP line followed by TenCkCot, should stay unchanged.

For the test, I add a grid named A to the frame model and select it along with C1, C2, B1 and W1. I assert the binding keys in order, ending with TenCkNoName, and check that its binding holds only the Grids category. I also check that the PARAM line for TenCkNoName is present in the file.